The empty-application-number check fails with a null reference exception when ShenQingH, GuoJiSQH or WeiNeiBH is null. It should not crash. A missing value should be treated the same as a blank one, so the record is flagged as having no application number.

Right now the switch on the type code calls Trim() straight on shenqingh for types 1 and 2, on shenqingh and guojisqh for types 3 and 4, and on weineibh for types 5 and 6. Any of these can probably come through as null, for example from an unset field or a database value. When one does, the check throws instead of setting isEmptySQH. Null clearly means "no number", so it should count as empty. I'll coalesce each variable to an empty string before trimming.

An inline ?? "" keeps each condition readable and leaves the switch structure alone. String.IsNullOrWhiteSpace would also work, since Trim() == "" and IsNullOrWhiteSpace agree on every character, but the inline fix keeps today's comparisons the same. For types 3 and 4, the && still needs both values empty, whether null or blank. Tests should feed null, empty and whitespace-only values for each type pair and confirm isEmptySQH is set and nothing throws. They should also check that a non-empty value leaves the flag unset.